When a PowerPoint deck is opened, its pictures do not show. Backgrounds, the fills the import draws for shapes and text boxes, and real embedded images come up blank, and the log reports "Load WWW file Error". If such a deck is then saved as a new .pptx, the embedded picture is not reliably carried over either. Imported decks should look like their source: every picture item on a page should show its image. An embedded picture should survive a Save As to a new .pptx and show again when that file is reopened.

The parse/render side turns each picture it meets into a GDI image and writes it to disk with GdiImage.Save(path, imageFormat). It picks imageFormat in a switch, with Wmf as one of the cases. The page items then load that file by path, and that load is where the "Load WWW file Error" comes from. Both sides get the same path string, yet the reader does not find what the writer wrote. The write goes through GDI's own path handling, and every other touch of the file goes through the managed file API. My reading is that the two probably resolve the path differently, for example against a different base directory or with different handling of characters in the path. So the file ends up somewhere other than where it is read.

I could chase that down and normalise every path to an absolute, canonical form before both the write and the read. That touches many callers, though, and I would have to trust that each of them agrees. The smaller fix is to open the file myself with File.Create(path) and hand the stream to GdiImage.Save(stream, imageFormat). The bytes then land exactly where the managed reads will look. The using block closes the stream before anyone reads the file, so no half-written file is picked up. One thing still needs a look: saving to a stream with the Wmf format may not behave the same as saving to a path. That case should be checked, even though the fixture uses a PNG.

Nothing here should change which items are built or how many there are. It should only decide whether their textures load. Background images and the text-box fill the import draws go through the same save, so they should start showing too, not just embedded pictures.

The existing test deck has no real picture, so it never exercised this. In the shared MakePptx helper I will generate a 40x20 PNG cleared to red with System.Drawing and base64 it into an office:binary-data inside a draw:image frame on the first page, beside the text box. LibreOffice's conversion then yields a pptx with a true embedded image. The helper's summary needs to say so, because other tests share the helper. The Android-side test in Tests.ValsaRo, which opens a deck and checks the log, should also assert that "Load WWW file Error" does not appear, and its comment should mention the picture.

The new test opens the deck and collects, from page 0, every ItemImageComp's RawImage texture; the test file needs the _3DPPT_IMAGE namespace for that type. It should find three textures: the background, the text box's fill and the picture. All of them must be non-null, and exactly one must be 40x20 with a red pixel at (0, 0). That pins down both "they show" and "the right picture is there".

Then it saves through BtnSaveOther to picture.pptx and waits until the tab's FileName becomes "picture", allowing up to 120 for the save. It closes the tab, reopens the saved file, and asserts that exactly one texture is non-null, 40x20 and red. That proves the picture survived the round trip, and it closes the tab again so later tests start clean.